The PC window screen-share code works but is harder to read than it needs to be. In the audio-device state callback, the recording-device type and the idle and unplugged states are tested against bare integers (1, 0, 8). Anyone reading it has to rely on a nearby comment to know what each number means, and nothing ties those values to the Agora SDK's own definitions. The start-share and stop-share broadcasts also copy the panel name into a throwaway local variable first. This should be tidied up so the intent is obvious, without changing any behaviour.

Right now OnAudioDeviceStateChanged checks whether a PC window share is active and whether deviceType == 1. If so, it branches on deviceState == 0 to possibly re-enable loopback recording when bRecordSound is set, and on deviceState == 8 to call EnableLoopbackRecording(false) right away when a headset is unplugged. The meaning of those numbers only comes from the comments ("0 idle 1 active 2 disable 4 not present 8 unplugged"). Those comments can drift from the code, and nothing checks them against the SDK. The share start and stop paths each declare a local, `param` in one place and `String param` in the other, hold ScreenSharePanelName in it, and use it once when building AgoraShareParam.

None of this is a functional bug. It is a clarity problem. The Agora SDK already exposes MEDIA_DEVICE_TYPE and MEDIA_DEVICE_STATE_TYPE, so I'll compare against (int)MEDIA_DEVICE_TYPE.AUDIO_RECORDING_DEVICE, MEDIA_DEVICE_STATE_IDLE and MEDIA_DEVICE_STATE_UNPLUGGED. The callback parameters are ints, so I cast the enum and leave the callback signature alone. Changing the signature could break how the handler is registered. Adding my own constants would just duplicate what the SDK already defines. Before relying on this, I need to confirm that in the SDK version we reference those enum members really have the values 1, 0 and 8. If any of them differ, the branches change meaning without any visible sign. I'll keep the existing comments, since they still help explain why idle is treated as "headset plugged in".

For the panel name, I'll read AgoraScreenShareControllerForPC.Instance.ScreenSharePanelName directly in the object initializer. The ordering matters in the stop path. The name is read inside the `(bool)msg.Data` branch, before ScreenSharePanelName is reset to "". Inlining keeps that order, so the broadcast still carries the real name rather than an empty string. In the start path, AddScreenShare and the broadcast both read the same property in sequence, so dropping the local changes nothing.

Nothing else in the file should need to change. Other places that use literal device codes may exist and are probably worth a quick search, but that is outside this tidy-up.

A test should pin down the current behaviour through the callback. Recording device plus idle state with bRecordSound true should re-enable loopback. Recording device plus unplugged state should disable it. A non-recording device type, or no PC window share, should do nothing. On the broadcast side, the stop message should still carry the non-empty panel name with bshare false, and the start message should carry the same name with bshare true.